The transactional overload of UpdateCJobTruckPickInfo, which takes a DataSet, a SqlTransaction and a SqlConnection, leaves the cached insert, update and delete commands bound to the caller's connection and transaction after it returns. A later call to the other overload then runs on a connection and transaction it does not own. That transaction may already be committed or disposed, so the call can fail or write under the wrong transaction. Once the transactional call ends, the commands should be back as they were before it started.

At present the method fetches each command through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It moves each one onto the passed-in conn, because a SqlCommand must share the transaction's connection, and sets Transaction to tx. After that nothing resets them. The doc comment even warns that the commands keep this connection and transaction after the call, so the other overload runs on them too. Because the getters probably hand back cached instances, the change outlives the call and leaks into unrelated work.

My fix is to save each command's own Connection before reassigning it. Then, in a finally block on the existing try, I set all three Transaction properties to null and put the saved connections back. Putting the restore in finally matters: the catch logs and rethrows, and a failed update is exactly when the caller's transaction is likely to be rolled back and thrown away. I save three connections, not one, because I shouldn't assume the cached commands share a single connection. I also considered building fresh commands for the transactional path instead of borrowing the cached ones. That would change how the getters and caching behave, and restoring state is the smaller step. I also need to rewrite the doc comment so it describes the new behavior.

A test should run the transactional overload and then check that each command's Connection is the one it had before and that its Transaction is null. It should also force the update to throw and check the same restore. Last, it should commit or dispose tx and then confirm the other overload still works on its own connection.